Rotation2D on BurlyObject currently reports the world z angle folded into -180 to 180. It should return the world z angle in the 0 to 360 range that the transform's eulerAngles uses, while LocalRotation2D keeps the signed -180 to 180 range. The comment should state both ranges.

Right now the Rotation2D getter passes transform.eulerAngles.z through SignedAngle, so the world angle comes back between -180 and 180, the same as LocalRotation2D according to the comment. The setter writes the value straight into Rotation's z, so reading back what was just set can give a different number (setting 270 reads as -90). I want the world getter to return eulerAngles.z as is, which is the 0 to 360 range the transform already uses. I will not change the setter, which already accepts any value, or LocalRotation2D, which stays signed. I'll update the comment to spell out the difference.

Callers of Rotation2D that compare against negative angles or assume a symmetric range will behave differently now. I probably need to look through them, likely in the other changed files. A test should check that an object rotated to 270 about z reads 270 from Rotation2D and -90 from LocalRotation2D when it has no parent. It should also check that 0 stays 0.